The Read methods for Data.GameData and Data.Root keep the protobuf field header in a local called `num`. That name hides what the value is, so the switch on it is harder to follow. The local should be named for what it holds: the field number.

Both static Read overloads in DataBuilder loop on source.ReadFieldHeader(), which returns the field number, and stop when it is zero or less. Inside the loop they switch on the value to send each case to the right member. The value is the protobuf field number, but the local is called `num`. A reader has to work out that `case 1` means field 1 rather than some count. Renaming it to `field` makes the switch read as a dispatch on field number. It also matches the existing comment about a header of zero or less ending the message.

This is a rename only. The loop condition, the `> 0` bound and every case body stay as they are. I keep the change local to the two methods rather than adding a shared helper or constant, because the generated-style layout of the serializer is worth keeping. Any other Read overloads in the file probably still use `num` and need a look for consistency. Behaviour does not change, so the existing round-trip serialization tests are enough. A test should only confirm that GameData and Root still deserialize all their fields.